For items that use the half-total rule with an 18,000,000 cap, the insurance share (T_BHTT), the patient co-pay (T_BNCCT) and the patient-paid amount (T_BNTT) are worked out for one unit only. The line's quantity is used only in THANH_TIEN. Any line with a quantity above one therefore shows shares that do not add up to its amount, and the totals and invoices come out too low. Each share should cover the full quantity, on both sides of the cap, so that the split matches the line amount.

In the half-total branch the code compares gi_t_trantt/2 with 18,000,000. At or above that cap, insurance gets 18,000,000 times muc_huong percent. The co-pay gets 18,000,000 times the rest of the percentage. The patient pays gi_t_trantt minus 18,000,000. Below the cap, the same split is made on gi_t_trantt/2, and the patient pays the other half. A comment says quantity is left out of these shares on purpose and used only in THANH_TIEN. That is the defect: THANH_TIEN scales with quantity and the shares do not, so a line with soluong 2 shows a full amount but only one unit's worth of split.

I plan to read soluong once per row with toDecimalForce0 and multiply each of the six share expressions by it before rounding. I will leave the cap test on the per-unit half-total. The cap comes from the unit price, not from the line total, so quantity should not move a line across it. Applying quantity only to the sum after adding each share would not work, because the shares are built up row by row and each row has its own soluong, so scaling inside each row keeps every addition correct. Rounding stays after the multiplication, as it does for the other amounts. I will also rewrite the comment so it no longer says quantity is left out.

For edge cases, if soluong is missing or cannot be read, toDecimalForce0 probably returns zero, and that line then adds nothing to any share. That matches a zero THANH_TIEN, but it is worth confirming. Fractional quantities should scale the same way. A test should reuse the commented example with a quantity of 2: a 40,000,000 total at 60 should give 21,600,000, 14,400,000 and 44,000,000. It should also run a below-cap case with quantity 3 and check that the three shares together equal THANH_TIEN.